The token kind for the "=" sign is being renamed across the T-SQL parser. Its current name, Equals, is easy to confuse with the inherited Equals method, so every reference to it in the parsers must follow the rename. Until they do, the project does not build. This file reads "option = value" pairs in ALTER statements: an availability-group listener PORT, and the OPENROWSET BULK options such as FORMATFILE, DATASOURCE, ERRORFILE, MAXERRORS, FIRSTROW, LASTROW, CODEPAGE, FORMAT and FIELDQUOTE. Parsing must stay exactly as it is: the equals sign is still required after each of these keywords.

In this part of AlterStatementParser2, every option that takes a value follows the same shape. It advances past the keyword and, for the bulk options, records the option type with SetBulkOption. It then requires an equals sign through TryConsumeToken(Base.TokenId.Equals) and returns false if the sign is missing. Only after that does it read the value: a QuotedStringLiteral, a SqlExpression, or a NumericLiteral for the listener port. The equals check is the only thing tying these branches to the name of the "=" token.

The need comes from the rename of that enum member. The member is probably being renamed because Equals on an enum reads like a call to the inherited Equals method and invites confusion. Once the enum calls it Equality, every mention of Base.TokenId.Equals stops compiling. The parser in the other partial files already moves to TokenId.Equality: the MAXDOP options and the GENERATE NEW KEYS start and expiry dates. This file has to move the same way. Here the reference is written qualified as Base.TokenId, so I keep that qualification and change only the member name.

One alternative is to keep Equals in the enum as an alias with the same value as Equality. That would let this file stay untouched. I don't want it, because it keeps the confusing name alive and leaves two spellings for one token, which defeats the rename. A using alias at the top of the file has the same problem. A plain replacement of the member name at each call site is the smallest change that matches the other files.

The edge case is the search itself. I must replace only token references of the form TokenId.Equals. I must not touch genuine Equals method calls on strings or nodes that may appear elsewhere in the parsers. A mechanical text replace across the project could hit those. I also need to check the lexer and any token tables that map "=" to its kind, the keyword and punctuation lookup, and any printer or lookahead helpers that name the token. Those probably change too and still need a look. The renamed member should keep the same underlying value, so anything indexed by the numeric token id keeps working.

Behaviour should be identical. Every branch still fails when "=" is absent and still reads the same value type afterwards. The Formatfile case inside the nested switch near the top of the bulk reader is one more occurrence besides the long run of bulk options. I have to catch it as well as the later FORMATFILE and FORMATFILE_DATA_SOURCE cases, and the listener PORT case further up.

Tests should pin down that nothing changed. OPENROWSET(BULK ...) should parse with each of these options written as "option = value". The same text without the equals sign should fail. The listener option "PORT = 1433" should parse, and "PORT 1433" should be rejected. For the sibling file, MAXDOP = 4 should still parse while MAXDOP 4 fails. A build check that no TokenId.Equals reference remains anywhere confirms the rename is complete.